When a process query in PJe runs while a mapping is using the PJe tab's page, the query drives that same tab and interferes with the mapping. Work that prefers the Processo PJe tab should run there on the PJe home instead, leaving the mapping's page untouched.

Today OpenPjeForGradeAsync always points the automation at browser.PjeAutomationService after opening PJe for the grade, even when the caller passes preferProcessoWindow. So a consulta requested from the page during a mapping (_mapeamentoPjeEmCurso) navigates the PJe tab away from whatever the mapping is reading. When both preferProcessoWindow and the mapping flag are set, I open the Processo PJe tab on _settings.PjeFirstGradeUrl and hand ProcessoPjeAutomationService to SetWebViewAutomation. I keep the existing OpenPjeForGradeAsync call as it is, so the PJe tab is still opened and shown. The null check and its InvalidOperationException now cover whichever service gets picked, though the message still names the PJe tab.

Outside a mapping nothing should change, and callers without preferProcessoWindow still get the PJe tab. Callers need looser error handling around this. The consulta path should turn an open or query failure into a logged warning and a false or "Falha" result rather than throwing, but still let cancellation through. The abort path should also set the abort flag in the scripts of both tabs. A test should check which service gets the automation in each flag combination.